The startup scan that discovers configurators instantiates any class whose interfaces merely sit in the CelloSaaS.Configuration namespace, or that implements IRuleConfigurator. This can create classes that implement none of the configurator interfaces, or fail on types without a usable constructor. Discovery should pick up exactly the module, entity, data view and rule configurators, and nothing else.

Right now the loop walks every non-abstract class in the two assemblies, those of Project and ProjectManagementViewModel.ProjectTaskGrid. For each one it calls Activator.CreateInstance whenever any of the type's interfaces has the namespace string "CelloSaaS.Configuration", or is IRuleConfigurator. That namespace match is too broad. Any class implementing some unrelated interface from that namespace gets constructed, even though none of the four Configure calls that follow will use it. If such a class has no parameterless constructor, or its constructor has side effects, startup breaks or misbehaves. It also ties discovery to a string.

I'll put the four interfaces IModuleConfigurator, IEntityConfigurator, IDataViewConfigurator and IRuleConfigurator in an array and filter on IsAssignableFrom. Then everything that survives the filter really is a configurator, and I can construct it unconditionally. I'm dropping the IsClass check in favour of !IsAbstract. Interfaces are abstract, so they are still excluded. Value types are not abstract, so a struct implementing a configurator interface would now be picked up, which seems reasonable. The as-casts and Configure calls stay as they are. A test should check two things: a class implementing only an unrelated CelloSaaS.Configuration interface is never instantiated, and a class implementing several configurator interfaces is created once and receives every matching Configure call.